Today only the main panel's buttons are checked to each log a line when clicked. The smaller payment panel gets no such check. We want the same guarantee for both panels, so that a button that silently does nothing gets caught on either form.

The click-every-button check currently lives inline in the Panel test. It switches TabControl1 to each button's TabPage, records the item count of panel.ItemList, calls PerformClick, and collects the text of any button that added no line. While it runs, an Application.Idle handler, CloseDialogs, closes modal forms such as the amount prompt of Button36. A second test against PaymentForm needs exactly this loop, but with a different list box (ItemsListBox). Its buttons probably do not all sit on tab pages either, so the hard DirectCast to TabPage would throw. Copying the loop would duplicate the dialog-closing trick, so I am moving it into the shared Support module as a function. It takes the list and the buttons and returns the silent texts.

Inside the helper, I select a tab only when TryCast finds a TabPage parent. The tab's own parent, cast to TabControl, supplies the control, so nothing is tied to TabControl1. CloseDialogs moves along with it and becomes a private module sub. The handler stays attached only for the duration of the loop. The existing DiscountForm test then just asserts the returned list is empty. The new PaymentForm test, started with Constants.fq(), should pin down the same thing: every listed button adds a line to ItemsListBox, with any modal prompt closed.